The recent-activity log window ("Ostatnie 7 dni / 2000 najnowszych") still expects log entries in the shape of the old external version client library. That library is being dropped from the project, and the entries now come from the project's own version client helper with different property names. As a result the grid can't be populated correctly: user, level, date, message and the numeric "DB" column stay empty or the form fails to compile. The window should show the same columns, with the same headers and formatting, filled from the new log entries.

The helper that builds this grid imports the external VersionClient namespace. It binds five columns to FieldName values InsertUser, WarningLevel, InsertDateTime, MsgForDev and Db, which are the property names of that library's log record. The log entries now come from a type that lives under subiekt2sklep.Helpers.VersionClient. Its properties are SessionId, Type, AddDate, Message and MemoryUsageMiB. Telerik binds by FieldName and quietly leaves cells empty when a property is missing. So the import has to change as well as every FieldName. I will switch the import to a static using of the in-project VersionClient so its nested types resolve without qualification.

I could rename the columns themselves, or project the new records into an anonymous type carrying the old property names. I prefer to change only FieldName and keep each column's Name and HeaderText. Other code may look columns up by Name, for example "WarningLevel" or "InsertDateTime" in formatting handlers, and that code keeps working. Users also see the same headers. A projection layer would just hide the rename and need upkeep. The catch is that the header "DB" will now show memory use in MiB. I leave the header alone here, but it is probably worth a separate look.

There are type concerns at the edges. InsertDateTime is a GridViewDateTimeColumn with the custom format "dd.MM.yyyy HH:mm:ss", so AddDate must be a DateTime or DateTime?. Db is a GridViewDecimalColumn with "{0:0.#}", so MemoryUsageMiB has to be numeric for values like 12.34 to render as "12.3". A string there would not format that way. Type is probably an enum or string, and either shows as text. I still need to check the rest of the project for anything else that reads the old property names from grid rows, such as cell-formatting or export code using Cells["..."].Value. That works by column Name, so it should be fine. The same check applies to any remaining references to the removed external namespace.

A test should use reflection to confirm that every FieldName the grid binds is a property of the new log entry type. It should also confirm that the date column's property is a DateTime and the decimal column's property is numeric. That pins the binding down so a future rename cannot empty the grid without anyone noticing.